An event clip that is still waiting for footage gets cut as Partial once TailGrace has passed since its due time, even when the camera is still recording and the missing tail would arrive soon. The clip should keep waiting while the camera records. It should be cut as Partial only after the camera has stopped, so that live footage is not thrown away.

Today the wait check in EventClipService requires four things at once: the recording ends short of the range by more than CoverageTolerance, now is before job.DueAt + TailGrace, the job has not reached give-up, and IsRecording is true. Once TailGrace runs out, the clip is cut even if the camera is still writing. I want the grace period to matter only for a stopped camera. A recording camera waits until giveUp, and a stopped one still gets TailGrace for any late segments. So the condition becomes: short of coverage, not giving up, and either recording or still inside TailGrace. I keep giveUp as the hard stop so that an endless recording cannot hold a job forever. The comment above the check also has to be rewritten to match.

The existing test in RuleTests needs new steps. It advances 60 seconds, checks that the job is still pending at Attempts 2, then sets the camera offline, runs a round, and only then checks that the clip is Partial with 65 seconds recorded.